Tests that call FreshSave get a new empty save folder, but GunshipGameData's static state carries over from whatever test ran before. Flags such as where the battle returns to, or the game state, leak between tests, so results depend on test order. Each fresh save should also start GunshipGameData's statics as a new run of the game would.

Right now FreshSave only points GAME_DATA_DIR at a new temp folder and calls DocFileData.init(). That resets the save data, but GunshipGameData keeps its static fields in memory for the whole test process. A test that plays a battle leaves the return target or game state set, and the next test inherits it. I could hand-write a reset for each field, but that drifts as fields are added, and I'd have to guess the right start values. Instead I capture every settable static field of GunshipGameData once, before any test plays. A module initializer does this. Then FreshSave writes those values back.

I skip literal and init-only fields, since they can't be set and never change. One catch: the values are stored by reference. If a static holds a mutable object such as a list, and a test changes it in place, the restore puts back that same changed object. That probably needs a look. Static readonly fields are skipped, so in-place changes to them would also survive the reset. A test should set one of these flags, call FreshSave, and check that the flag is back to its start value.